On the distribution list, changing filters or pages quickly can leave the view showing the wrong state. An older load that finishes late can overwrite the rows and pager with results for a stale filter. It can also clear the loading indicator while a newer load is still running, or show an error that belongs to a request the user has already moved past. Only the most recent load should decide what the list shows.

Right now `LoadAsync` only guards against stale results through its cancellation token. If `ct.IsCancellationRequested` is set after the server responds, it skips filling `Rows` and the pager. That covers only callers that cancel the previous load. A second `LoadAsync` can start while the first is still awaiting, for example when a caller passes no token or reuses one. When the first call finally completes, it still writes `_total`, fills `Rows`, sets `LoadError` in either catch, and in `finally` sets `IsLoading = false` and calls `RaiseListChanged()`. That last step turns off the spinner even though the newer request is still in flight.

I want a simple generation counter on the view model. Each `LoadAsync` increments a field and keeps its own value. After the await, a load that is no longer the latest returns without touching state, the same way a cancelled load does. The error assignments and the `finally` block run only when the load is still current. That way only the newest request ends the loading state or raises the list-changed notification.

A counter is better than relying only on cancellation because it doesn't depend on every call site passing and cancelling a token correctly. It is also cheap and should be fine, since these calls probably run on the UI thread. I keep the cancellation check as well. A test should start two loads with a controllable fake API and complete the first one last. It should then assert that `Rows` and `LoadError` reflect the second load, and that `IsLoading` stays true until the second load completes.